Role names given when creating or updating a user should match the stored role names regardless of case. Today a request naming "LAWYER" silently assigns nothing on the SQLite-backed database, even though the role "lawyer" exists and is active. The role should be assigned as expected.

The role-resolution step builds `namesSet`, presumably with a case-insensitive comparer, and then filters `db.Roles` with `namesSet.Contains(r.Name)`. That comparer lives only in memory. When EF translates the `Contains` into SQL, it becomes a plain IN list, and SQLite compares text case-sensitively by default. So "LAWYER" never matches the stored "lawyer", and `targetRoleIds` comes back empty for that name with no error.

The fix is to lower-case both sides. I project `namesSet` into a lower-cased list up front. In the query I compare against `r.Name.ToLower()`, which EF translates to SQL lower(). The existing `r.Name != null` guard stays ahead of it, so the ToLower is never called on a null name. I could have added a collation on the column instead. That would mean a schema change, and it would affect every other query on that column, so I leave it alone.

Unknown names such as "nosuchrole" should still drop out quietly. A test should create a user with "LAWYER" and expect the edit view and search results to show the role "lawyer". The same lookup pattern may exist elsewhere, for example in RolesService, and it still needs a look.